The framework has no single entry point. Each host program has to assemble its own start-up from separate pieces: the plug-in selector, the remote server for system SCPI commands, the log window, and the shutdown. Hosts can therefore differ or leave a step out, and the system commands cannot be tested over TCP the way a real program serves them. I want one call that starts the whole program and ends it cleanly, using the port from the "Remote Port" setting.

I also want the version menu item to bring along a service dialog for raw firmware/FPGA access to the running plug-in's modules.

Today the class gives out the pieces: GetSelectorView builds the selector, and there are helpers for the main view and its buttons. Nothing ties start-up together. A host's Main has to enable visual styles, register the system SCPI pack, open the Ethernet server, show the log window when logging is on, run the selector, then stop the plug-in and finish ScpiPackBase. I'll put that sequence into Run so a host's Main is one line. The port comes from Models.GetAppConfigValue("Remote Port"), and I parse it as a ushort. After Application.Run returns, Run calls Models.StopPlugIn(true) and then ScpiPackBase.Finish. I build the selector before starting the server, because the commands run on the selector's UI thread.

I'll split the server start out as StartRemote(port) so a test can use a free loopback port and talk to the system commands exactly as Run sets them up. It has to be safe to call more than once. So it adds ScpiPackSystem only when Models.GetScpiPack("System") returns null, and it returns the bool from ScpiPackBase.Start(Ether, port, 0). The log form gets its Update button and is shown non-modally. It is not owned by the selector, so it stays for the life of the program.

For the firmware dialog, I could add another SetXxxButton that each host must wire up, but hosts would forget it. Hooking SetVersionButton inserts the entry automatically next to every version item that already has an owner. I insert it right after the item in item.Owner, guarded for a null owner, and show the form owned by m_MainView.

Tests should pin down that StartRemote succeeds on a free port, and that *IDN? returns three comma-separated fields. They should also check the option and select queries, and that a licence-refused :SYST:MEAS:SEL leaves "NONE" and reports a system error.